The DB admin form's standard-parts assistant has no automated test proving it works end to end. It should be covered: after a user fills in a new branch with a few variants in the part editor and confirms, the new branch should show up in the standard-parts tree, and each generated part should be registered in the catalogue with generated status and a file that exists on disk.

The test class already drives the admin form through a `Run` helper that clicks a button, handles whatever dialogs pop up, and then asserts against the form. The existing tests use `TestCatalogue`, `Register`, `Count` and `BaseDB.Select` to check the documents table. Nothing covers `btnSPAssistant`, though. It opens a part editor dialog, and that dialog has to be filled in before generation runs. So in the dialog callback I match the editor by its type name, `frmPartEditor`, rather than by its type. I set `txtBranch` to "Washers", set `nudVariants` to 3, and add one INPUT parameter row ("Size" with M8, M10, M12) to the grid's DataTable. Then I click the AcceptButton. The progress dialog has to be left alone so it can finish. Any other dialog, such as confirmations, I close with OK.

I seed an unrelated part, Bolts/M8x20, so the catalogue isn't empty and the new branch sits alongside existing data. The assertions pin down three things. The tree under `ctrSTD.tvwCat` gains a "Washers" node. Exactly three documents join to categories whose branch is Washers, one per variant. Each of those rows has status `STATUS.GENERATED` and a filepath that exists. I print the list of seen dialogs to help diagnose failures if the dialog sequence changes.